In multiplayer, when a joined player drops an item from their bag into the world, the host adds it to the map without giving it an id in the host's world. Items that came out of a saved bag can then go missing after the host saves and reloads. Every dropped item should get an id of its own in the host's world, so it is still lying there after a save and load.

Right now ReceivedPlayerDropItem reads the item from the message. If it gets one, it adds it to the chunk at item.Pos and registers it, nested contents included, through AddInventoryItemToDictionaryRecursively. The item keeps whatever id it had on the dropping player's side, which was probably a local id from ApplyLocalItemIDRecursively or a leftover from an earlier load. That id means nothing in the host's map, so saving and loading probably cannot bring the item back reliably. The fix is to call NewSaveHandler.ApplyItemIDRecursively(SpaceGame._map, item) before the item goes into the chunk and the dictionary. Giving it a map id first means the dictionary entries and the save both use that id. The recursive form covers items that hold other items.

It still needs a look whether the single-player drop path already assigns map ids the same way. A test should start a new world, put a FoodRation and a MaterialBoard in the inventory, then save and load. It should drag both items from the bag onto the ground and save and load again. Both items should then be found in the chunks' InventoryItems.